This file does not compile: one of its using directives names `SpfFile.Definition`, which is a type, not a namespace. The file should build again and keep referring to that type's members and nested types by their short names, without changing behaviour.

Today the file imports `Siemens.Automation.Setup.Lanlenor.Engine.Param.SpfFile.Definition` with a plain using directive. That only works for namespaces. `SpfFile` is probably a class, with `Definition` as a type nested inside it, so the compiler rejects the directive. Every unqualified reference to what lives in `Definition` then fails too. A sibling file has the same problem with `Param.ProductDs`, whose nested row and table types are defined in a partial `ProductDs` class.

I am switching to `using static` on `Definition`. That brings its nested types and static members into scope under their short names, so no other line in the file has to change. I could instead use an alias, or qualify every reference with `SpfFile.Definition`, but both spread edits through the file for no gain. One thing to watch is name collisions. Nested type names such as `FeatureRow` appear in both `ProductDs` and `MediaContentDs`, so any overlap with the other imports still needs a look. A clean build with no ambiguity errors is the real check.